The animated number display can get stuck on a value partway through its count. If the same target number is set again while the count is still running, or the object is disabled mid-animation, the text stays on that in-between value. The display should always end up showing the latest target number.

`SetNewNumber` always copies `m_newNumber` into `m_lastNumber` and calls `StopAllCoroutines()`. Only after that does it compare against `newNum`. So a repeat call with the same target kills the running count. Because `m_lastNumber` now equals `newNum`, nothing restarts it, and the text stays frozen mid-count. The fix is to test `m_newNumber != newNum` first. The reset of `m_lastNumber`, the coroutine stop, the new `m_diff` and the restart should all happen only when the target really changes. A repeated value then leaves the running animation to finish. A different value still restarts from the previous target, as the existing comment intends.

Disabling has the same problem. `OnDisable` already restores the colour and scale, but it leaves whatever number was showing. I'll have it set `m_lastNumber` to `m_newNumber` and write the final text when they differ. That write should use `m_stringFormat` and `Utility.FormatNumber(…, 1)`, which probably match the coroutine's final output; I should check.

A test should cover two cases. First, the same number set twice during a count must still end on the target. Second, disabling mid-count and re-enabling must show the target, not a partial value.